The supplier summary report list still points at the old LanlaToWebdotNet namespace, although the model library it relies on now lives under TwoAccountsWebdotNet. With that reference left behind, the handler no longer builds against the renamed library, and the saved supplier summaries of a business cannot be listed. It should build again and list every saved supplier summary in the file, earliest starting period first, exactly as before. While it is being touched, the long block of imports the handler does not use should be cut back, so that the file depends only on what it needs.

The handler gets the file's objects through ApplicationData.Get(FileID), keeps the LanlaToWebdotNet.Model.SupplierSummary ones, sorts them with OrderBy on FromDate, and projects each into a Row. Its header pulls in about thirty namespaces, a mix of LanlaToWebdotNet and ZaldaFen.HttpHandlers ones: validators, uploads, item search, tax return segments, department queries and more. A supplier summary list has no use for most of these. The model library's root namespace is now TwoAccountsWebdotNet, so every LanlaToWebdotNet reference here is stale, and the sibling supplier summary view and supplier statements unpaid invoices form are being moved the same way.

I could rename each old import one for one, but many of these namespaces probably have no counterpart under the new root. Renaming them would only carry the dead weight forward and could leave the build broken. I'd rather keep only what the file plausibly uses: System, System.Collections.Generic, System.Linq, ZaldaFen.Extensions, and the TwoAccountsWebdotNet root, Globalization and Model namespaces. Once that's done I still need to build it, to confirm that Strings, Row and the table base types resolve through what remains. If something is missing, I'll add that one import back instead of restoring the whole block.

The type in the OfType call stays fully qualified, now as TwoAccountsWebdotNet.Model.SupplierSummary. The enclosing namespace ends in SupplierSummary, so the bare name SupplierSummary would bind to the namespace rather than the model type. That is why the old code spelled it out. The query itself does not change. Reports are still ordered by FromDate only, and ties keep whatever order OrderBy's stable sort gives them, as the comment already says.

A test should save several supplier summaries with different FromDate values, plus two sharing one, and check three things. Every report appears in the list. They come out earliest first. The tied pair keeps the order in which the file holds them. It should also confirm that objects other than supplier summaries in the same file never show up in the rows.